The flower-spawning loop in GFlower declares local variables, flyName and animateName, that only hold fixed values: the prefab path and the animation name. They add noise without meaning. Tidy the loop so it reads plainly, keeping the same prefab, animation and behaviour.

Right now, for each of the num flowers, the loop sets flyName to "BaseElementSpine/cFlower". It declares animateName and then assigns "basket_hua_1" to it on a separate line. It loads the prefab with Resources.Load and instantiates it at the seat position under eT. Then it resets the SkeletonAnimation and plays animateName on track 0 without looping. Neither variable ever changes, and the split declaration and assignment suggests a conditional choice that never happened. I'll pass the literals straight to Resources.Load and SetAnimation.

I could hoist them into class-level constants. But they are used in one place only, so inlining keeps the logic local. Behaviour must stay identical: the same path and type for Resources.Load, the same track, name and loop flag for SetAnimation. The flowerScript assignment inside the loop and the flowerBreakTrans flag after the loop stay untouched. A quick check should confirm that breaking a flower still spawns num flowers playing basket_hua_1.